Several bugs in the CV fill-in game. Clicking the Intermediate button in the menu also opens the second CV, because the same click reaches the CV screen. After moving between sections, filled blanks in an earlier section can no longer give their word back. Clicking a filled blank with another word selected hides that word and counts an attempt without placing it. Leaving help brings back the boxes of words already placed. The results screen reports a truncated, wrong attempt count. CVs after the ninth is done are not marked complete. All of these should behave correctly.

Today `tempWords` is a flat array of six strings, indexed only by the blank line number `counter`. It records which word sits on each blank so that clicking a filled blank can hand the word back. The sections share it, so section 1's line 0 and section 0's line 0 use the same entry. It is also cleared with `Array.Clear` when a section is submitted correctly. The result is that after I move to the next section and back, a filled blank in the first section either has no recorded word or holds a word from another section. I am making it two-dimensional, `new string[4, 6]`, with the first index being `itemIndex`. Four matches the length of `sectionCompleted`, and the six-line limit stays. Every read and write then uses `tempWords[itemIndex, counter]`, and clearing a single entry becomes a plain assignment of null. The section-completion `Array.Clear` has to go, because the point is that a completed section's words can still be returned. Whether `tempWords` needs resetting when a new CV opens still needs a look.

Placing a word currently only checks that the mouse is inside `underscorePositions[counter]`. If the line is already filled, `ReplaceFirst` finds nothing to replace, but the word is still made transparent, its box emptied, its entry in `tempWords` overwritten and `attempts` incremented. That word is effectively lost. I am adding a condition that the line still contains `wordToReplace`. A filled blank is then left alone, the selected word stays available, and each placement is counted once.

Closing help currently calls `ReenableSectionPositionBox` for every slot, so a placed word's box comes back and it can be picked twice. Placed words are marked with `Color.Transparent` in `wordColors`, so I restore only the slots whose colour is not transparent. A placed word stays hidden until it is returned through its blank.

The menu handler that sets `intermediateSelected` leaves `previousMouseState` untouched. In the same frame the CV selection code probably sees a fresh click at the same point, and the upper part of the Intermediate button overlaps the second CV's box. Setting `previousMouseState = currentMouseState` at the end of that handler uses up the click. I prefer this to moving the buttons, because it fixes the whole class of click-through without touching the layout.

On the results screen, `timesTried` is `attempts / paragraph.underscorePositions.Count`. That is integer division, so 12 over 5 gives 2, and it divides by the blank count of whichever section was last selected. Now that `attempts` counts each placement once, wrong ones included, the honest figure is simply `attempts`. Separately, `cvsCompleted[cvCounter] = true` sits inside the `cvsCompleted[8] == false` branch, so once CV 8 is done, any other CV finished later is never recorded. I am moving the assignment above the branch and leaving the message logic as it is.

Tests should pin down several things. Starting from a state where CVs 2 and 3 are already unlocked, clicking the overlapping top of the Intermediate button should select intermediate without entering a game. Placing a second word on a filled blank should leave the line at its original filled text and the second word still blue with its box intact. Returning a word from section 0 after visiting section 1 should bring back its blank, and afterwards section 1's earlier placement should still be returnable with its box restored. Closing help should keep placed words' boxes empty.